The subjugation cannot be played in the headless client. Calling the town's subjugation entry (TM_SquareUI.SubjugatePrepareBegin) gives no working prepare popup: there is no list of maps, no difficulty buttons, no rewards and no start. The dungeon setup covers only the daily dungeon and the Tower of Kaya. A player needs to open the subjugation, see each map with its title, lock and occupying guild, and see the rewards. Starting should be refused, naming the required stage, until that stage is cleared. Once it is cleared, starting should spend an adventure point and load the subjugation stage.

The dungeon setup registers prefabs for the daily dungeon's prepare popup and for the Kaya popup and its floor items. Each one adds its controller, fills the serialized arrays with named children and wires touches to the controller's handlers. It then registers the stage scenes "ui_stage_daily" and "ui_stage_kaya" with TM_PlayUI and no menu. Nothing is registered for "subjugate_prepare_popup", "ui_item_subjugate" or "ui_stage_subjugate". So when the square UI opens the subjugation, its controllers probably find their fields empty, and the popup either fails or shows nothing useful.

I'll follow the same pattern as the existing popups. For the prepare popup I add TM_SubjugatePrepareCtrl, give it an NPC talk key, and make one "difficulty_" child per TM_Difficulty name, each with a UISprite. Each child is touched to OnDifficultySelect and passes itself as the parameter, so the controller can tell which one was chosen. Alongside these go the matching "lock_" children and a two-colour table, white for the chosen difficulty and grey for the others. The labels are named after the controller's nested TM_SubjugatePrepareLabel enum, which I reach through reflection with m_eFlags, the way the other setups do. After that come the gold and exp reward labels, the unoccupied and occupied marks, and the start on m_vStageCtrl's game object, touched to OnStartSubjugate. Finally "exit" is touched to CloseSuppressionPrepare. Taking names from the enums keeps the popup in line with whatever difficulties and labels the game defines, so I don't hard-code a list.

For the map item I add TM_SubjugateMapItemCtrl. The select mark has to start inactive so that no map looks chosen before it is touched. The lock mark gets a UISprite named "icon_lock", so a locked map shows a visible lock. The symbol is filled with "mark" and "frame", and the whole item is touched to OnClickStage. Then "ui_stage_subjugate" joins the scene loop so the start can load it under TM_PlayUI. I assume the controllers create their other referenced children, such as m_vStageCtrl and m_vLockMark, when Get is first called. That should be checked against how Get behaves for the Kaya popup.

There are a few edge cases. The lock has to disappear from the screen once the required stage is cleared, which depends on the controller deactivating it. Touching start on a locked map must show the required-stage message formatted with the stage's name, not load anything. The header comment gets updated to mention the subjugation's popup and maps.

The test should go through the town as a new account. It opens the subjugation and checks that the Goblin Valley item is titled "Goblin Valley (not occupied)", shows the lock icon and shows "Gold 100" for the gold reward. It then checks that starting is refused with text_key_ui_required_stage formatted with stage 1001's name. Next it gives the account a clear of stage 1001, re-enters the town and reopens the popup. This time the lock must be gone, starting must bring up TM_PlayUI on "ui_stage_subjugate", and the adventure points must drop to 29.